When the support tool runs on a non-Windows platform, such as under Mono on Linux or macOS, the button images fail to load. The image paths are built by joining the application path with relative image paths that use backslashes. On a system whose directory separator is a forward slash, the resulting file names do not exist, so image loading throws. The images include the term/group/camera select, delete, refer, enter and mail-send-test buttons. The images should load on every platform, and Windows behaviour must stay exactly as it is.

At startup this display loads a set of shared button images into static fields on SSCommon: g_ImgTermSelectButton, g_ImgGroupSelectButton, g_ImgDeleteButton, g_ImgReferButton, g_ImgCamSelectButton, g_ImgEnterButton and g_ImgMailSendTestButton. Each one comes from Image.FromFile, called on SSCommon.g_ApplicationPath joined to the matching g_Image... string. Those relative image strings probably contain backslashes, the way the literal "\\Images\\SupportSoftHeader_BackImage.png" does elsewhere. On Windows that works. On a platform where Path.DirectorySeparatorChar is '/', the backslash is an ordinary file-name character, so the file is not found and FromFile fails.

The smallest fix that keeps Windows unchanged is to take the combined path string and replace '\\' with Path.DirectorySeparatorChar before passing it to FromFile. On Windows the replacement does nothing. Elsewhere it turns the path into a valid one. I considered changing the g_Image... constants, or switching to Path.Combine. The constants are probably used in other places. Path.Combine would also mishandle a second segment that starts with a separator, because it treats that segment as rooted. Normalising at the point of use is local and predictable, so I'll do that.

The same loading pattern appears in other places and has to change at the same time, or the app will still fail on first use there. There is a Commons routine that reloads the same seven button images after a system switch. There is a display that loads the header and the update button image in both its initial drawing and its redraw paths, and the header's right-half background in its initial drawing. There is also a PNG validation helper that constructs a Bitmap from a path. All of these should get the same replacement. The ServerAdd.ico load just below in this file builds its path with Application.StartupPath and a literal @"\Images\..." string. It has the same problem, and I should still check it and any other Icon or Bitmap loads across the project. The LastSessionPath assignment also concatenates backslash segments and probably needs the same look.

Edge cases: if g_ApplicationPath itself has a trailing separator, the join may produce doubled separators. Those are tolerated on both platforms. Replacing every backslash also assumes no real file or directory name contains a backslash, which is reasonable for bundled assets. The replacement only fixes separators. It does not fix case sensitivity, so the file names on disk still need to match the strings exactly.

A test should check that the normalised path for each image resolves to an existing file on both Windows and a Unix-like runtime, and that every FromFile call succeeds. On Windows, the resulting string should be identical to the string before the change.